The record-set classes still type their records as `Record2`, and their `FindRecords` loops cast each loaded row to `ScheduleView`. Every record set that filters, creates or adjusts records should speak about rows in terms of the common `DataRecord` base type. Record handling then reads the same across the sets and no longer depends on the older names.

Today `ContactRecordSet` loads task rows, iterates them as `ScheduleView`, and keeps each one whose `DataRow` maps to a `Record2` through `FindMatchingRecord`. `CreateRecord` returns `Record2`. `AdjustNewRecord` takes a `Record2`, casts it to `Address`, and copies `DefaultContactId` only when `Record2.IsNonEmptyValue` says it is non-empty. I want all of this expressed against `DataRecord`: the loop variable, the matched record, the override signatures and the static helper call. I'm retyping rather than wrapping or adding adapter casts because these are overrides. The base class's `CreateRecord`, `AdjustNewRecord` and `FindMatchingRecord` must agree on the type, so the change has to land everywhere at once.

The same edit applies to `ContactCalendarRecordSet`, `ProjectTaskList`, `ContactDiscussionList`, `NoteCollection` and `ProjectContactView`, plus whatever base declares these members. I still need to check that `DataRecord` exposes `DataRow` and the static helpers each set calls. Those are `IsNonEmptyValue`, `IsValidId`, `RecordHasValue` and the unclearly named `a`. Behaviour should stay as it is: the default is applied only when non-empty, the `Address` and `Guid` casts still throw on mismatched types, and unmatched rows are still dropped. A test should check that `FindRecords` returns only matched records and that a new record gets the contact default only when one is set.